The enemy spawner scripts, BatInsControl among them, store the looked-up prefab in a second local variable before configuring and instantiating it. That reads as if a separate copy were being prepared, which it is not. The code should say plainly what it does, with the same spawning behaviour.

Right now BatInsControl fetches the prefab into enemyChara. It then assigns it to a local ins, sets position, the right-rotation flag on BatManagement and localEulerAngles on ins, and instantiates ins. Because GameObject is a reference type, ins and enemyChara are the same object. The alias therefore hides the fact, already stated in the comment, that the settings land on the stored prefab before Instantiate copies it. I am dropping the alias and working on enemyChara directly. The base EnemyCharaInsControl and ChildSkeletonInsControl get the same treatment. Alongside that I am doing small cleanups elsewhere: a duplicated using line, eneminum renamed to childNum, and n renamed to child.

Behaviour does not change. A name that EnemyCharaManagement does not know still yields null and fails on the first transform access, just as before. A test should confirm that one instance spawns with the spawner's position and rotation, and that the bat's rotation flag is carried over.